When some picture rows are left empty, the carousel generator writes fewer slides than the configured picture count. The dot strip under the carousel, and its width, still follow the configured count, so the output shows extra dots that point at slides that do not exist. The strip also sits too wide, which throws off its placement. The number of dots, and the strip width, should match the slides actually written to the image list. Then the navigation stays consistent with the content, whichever rows the user fills in.

At present the code builds the image list in a loop over iPicNum rows. A row whose picture box is empty produces no <li>, and the existing comment admits this. getNavDots, however, loops from 1 to iPicNum and emits one dot per configured picture. The final strAllCode then sets the nav strip width to 26*iPicNum-8. Both the dots and the width describe the configured count, not the slides that actually end up in strAllPic. With one empty row out of four, the carousel has three panels but four triggers. The fourth trigger has nothing to activate, and the strip is 26px wider than its dots need.

The root cause is that the code never records how many slides it emitted. iPicNum is the only count in play. I want a field next to strAllPic, say slideCount. It is reset to zero wherever strAllPic is reset, and incremented inside the branch that checks picBoxes[0].Text != "". That branch is exactly where a <li> is produced, so the counter cannot drift from the list. getNavDots then loops to slideCount, and the width expression becomes 26*slideCount-8. The comments that describe the mismatch as expected behaviour get rewritten to describe the new rule.

One alternative is to pack the non-empty rows to the front, or to reject empty rows, so that iPicNum always matches. That changes how the user fills in the form and hides what they typed, which is more intrusive than needed. A second option is to count '<li' occurrences in strAllPic afterwards. That is fragile, because the markup is hand-built and may change. Counting at the point of emission is the simplest reliable source.

Ordering matters. getNavDots reads slideCount, so it has to run after the image-list loop has finished counting. I still need to check the call order at the places that build the code. If getNavDots is called before the list is built, it will see zero or a stale value. The field lives on the form and is reset at the start of each build, so an earlier run cannot leak its count into a later one. The first dot stays special-cased by index i == 1, with the "hidden" class and no margin, so it still lines up with the first emitted slide. The offsets of -26*(i-1) px follow the dot index, not the row number, which is right now that dots are numbered by slide.

There is an edge case when every picture row is empty. slideCount is then zero, no dots are emitted, and the width becomes 26*0-8, a negative pixel value. Before this change the width depended only on iPicNum, so it did not have this case. It is worth deciding separately how an all-empty form should be handled. I will not pretend the new expression covers it.

A test should fill four rows, leave one picture empty, and check three things. The content list holds three <li> elements, the nav list holds three dots, and the strip width is 70px. A second build with all four filled should give four dots and 96px, which confirms that the counter resets between runs. The first-dot "hidden" marker and the per-dot offsets should also be asserted, so that the sprite positions stay as they are.